The remoting wrapper for the dual vertex shader is full of casts that do nothing. Arguments are cast to IImplementable before their Implementation is read. Impl is cast to IIVertexShader before Initialize is called. Equals casts other to object before the null check. The types involved probably already expose these members, so the casts only add noise and draw redundant-cast warnings. I'd like the wrapper to read cleanly with the casts gone, in line with the sibling shader wrappers. Unwrapping, null handling and equality must behave exactly as they do now.

Today each forwarding method (SetCallback, FindNodeIndex, both Initialize overloads) checks an argument for null. If it is not null, it casts the argument to IImplementable, reads Implementation, casts that to the native interface and passes it to Impl. A null argument is passed on as null. The IIVertexShader Initialize helpers also cast Impl to IIVertexShader first. Equals casts other to object for the null test, then to IImplementable to reach Implementation. The parameter types probably already inherit IImplementable, so Implementation can be reached without the casts. Other files in this change drop the same kind of casts.

I'll remove the casts and keep the explicit null checks and the conditional expressions as they are. That way null still goes through as null. I won't switch to the "as IImplementable ?." style used in one sibling wrapper. With that style, an argument that isn't IImplementable quietly becomes null, which changes behaviour. Dropping the cast on Impl only holds if Initialize, called on Impl's declared type with these argument types, still binds to the vertex-shader overload. I need to confirm nothing on that type hides or shadows it. The comment above that call says Impl is cast to IIVertexShader, which will no longer be true, so it needs rewording. In Equals, other == null on an interface-typed value is still a reference comparison unless an operator is defined somewhere. I'll check that before I rely on it.

Tests should pin down the following. Each forwarding method passes the wrapped object's Implementation to Impl, not the wrapper. A null mesh, mnmesh, node or callback reaches Impl as null. Both Initialize overloads hit the vertex-shader implementations. Equals returns false for null, and returns true for another wrapper around the same implementation.